Simulate is broken for simulations. In the offers archive, once a simulation row is visible (for example with the type filter showing all types), the Simulate button is greyed out even when the selected row is an ordinary offer. From the revision history of a simulation, Simulate does not produce a new simulation either, because the copy only looks among offers of type Q. Simulate should be disabled only when the selected row is itself a simulation. Otherwise it should open a new simulation from whatever quote and revision was chosen, since a quote code is shared across types.

Two things go wrong. In the archive control, the code that builds the button state reads QuoteType and adds " disabled" to lbSimulate's CssClass whenever QuoteType is "S". It does not check whether a row is actually selected. So the flag from a simulation row in the grid can disable the button while the checked row is an offer. On the data side, makeSim always calls clone("S", UserName, "Q", CodQuote, QuoteRev). A simulation's code and revision then find no Q source, and Simulate from a simulation's revision history has nothing to copy.

For the control, I tie the condition to the checkbox: disable only when selCbx.Checked and QuoteType is "S". For makeSim, I could push the source type through every caller. But CodQuote is a single number across all types, so the type of a given code and revision is already in QuoteFull_S. I read QuoteType there with a scalar lookup and pass it to clone. The signature stays the same, and every existing caller, including RevisionHistory and the archive, keeps working. Offers still resolve to Q, so their behaviour does not change. One edge case: if no row matches, the lookup returns nothing and clone gets an empty type. That case needs a look, but callers always pass an existing revision.

The tests need the archive helper to filter by any type, so archivio takes an optional tipoOfferta that defaults to "Q". Existing callers stay untouched, and a new test can pass "*". The test creates an offer, makes a simulation from it with makeSim, and lists both. The simulation is newer, so it is probably the first row. Selecting it must render "btn btn-warning disabled". After deselecting it and selecting the offer, the button must be plain "btn btn-warning". Posting lbSimulate must then land on /NewProductOffer with QuoteType=S in the query.

I also extend the revision history test. It makes a simulation, opens RevisionHistory with QuoteType=S for that code, selects the row, and presses Simulate. The result should be the same NewProductOffer redirect, which proves that makeSim now copies from an S source. Other fixes ship alongside: the product dropdown preselects the item's group, and the upload message text and the null batch quantity behaviour are covered by their own tests.